Plugin discovery only looks at the first interface each type implements. A plugin class that also implements another interface, or lists the plugin interface second, is silently never loaded. Every type that implements the plugin or side-plugin interface should be registered, whatever else it implements and in whatever order.

Right now the loader walks every type in the assembly, skips types with no interfaces, and takes `GetInterfaces()[0]`. It compares only that one interface's `FullName` against `PLUGIN_INTERFACE_NAME` and `SIDE_PLUGIN_INTERFACE_NAME`. The existing comment justifies this by assuming plugin types implement nothing else. That assumption breaks as soon as a plugin also implements something like IDisposable. `GetInterfaces()` also does not promise any particular order, so even a single extra interface can push the plugin interface out of position zero.

I'll loop over all of the type's interfaces and keep the same name comparisons, adding to `PluginList` or `SidePluginList`. I'll also replace the old comment, since it states the assumption I'm dropping.

One edge case: a type implementing both plugin interfaces now lands in both lists, which seems right. A test should load a plugin whose class implements another interface ahead of the plugin interface and check that it shows up in `PluginList`.